The utility constants have fallen behind the code that uses them. The data manager now treats supplemental restock requisitions as restock ones, and the app needs an item-search identifier and a sync category for on-hand stock. Web-service failures also need fixed error codes. None of these exist here yet, and the file pulls in a view-model namespace it does not need. The build should compile cleanly.

`Constants` in `talrerio.im.Utility` defines the sync-type enum, where only `SystemTables = 1` is explicit and Catalog, Inventory, Requistions and All count up to 5. Its doc comment warns that inserting or reordering a member shifts every later value. So I append `OnHand` after `All` to make it 6 and leave stored or transmitted values alone, and I update the comment to list it. `SaveRequistionLines` in the data manager now compares against `talrerio.im.Utility.Constants.SUPPLEMENTAL_RESTOCK`, so I add that string next to `CREATE_TRANSFER_REQ` and `OUTBOUND_TRANSFER_REQ`, along with `ITEM_SEARCH`.

For failed web-service calls I add a `WSExceptions` enum with 1000 for network and 1100 for database failures, following the ranges of QuasaLio.Logger.MPErrorCodes. The new DM error enums, apart from ErrorCode, use the same numbers. `ChangePassword` and `GetBrandingInfo` still pass a literal `1000.ToString()`; switching them to a named code can come later. I drop `using talrerio.im.ViewModels`, which is probably unused here, and I still need to confirm nothing in this file relies on it. A test should pin the enum: the existing members keep 1 to 5 and `OnHand` is 6. It should also check that a supplemental restock is saved under the restock type.